Several settings the user changes are forgotten on restart even though they appear to be saved. After relaunching, the camera is back in perspective, the UV seam overlay is off, the photo mesh's cut-stretched-triangles option is back to its default, and symmetry is off on the default axis. This happens no matter what was chosen last time. These settings should come back as the user left them. Both the behaviour and the buttons, segmented controls and toggles that display them should match, so the restored state is visible and consistent.

At startup the scene setup turns on the app and UI objects, finds the grid renderer, and then calls InitializePanels, RegisterTools and RegisterFeatures. Each part's Initialize starts it at its defaults. Nothing afterwards reads back the orthographic, seam overlay, cut-stretched or symmetry preferences that UserPreferences already stores when the user changes them. So the saved values exist, but startup ignores them.

I'll add a step right after InitializePanels that applies those saved values through the part that owns each one. That way the control stays in sync with the behaviour. For the camera, orbitCam.SetProjection followed by projectionController.SyncActiveState. For seams, UVSeamOverlay.SetEnabled. For cut-stretched, set the value on PhotoMeshBuilder and then Refresh the PhotoMeshSidebarPanel. For symmetry, SymmetrySettings.SetEnabledAxis. Setting the fields directly would leave the ortho button, the segments and the toggle showing stale state.

There is a catch with seams. The seam settings panel saves its Off state as it starts, so reading the preference after InitializePanels would always return off. I'll read GetUVSeamOverlay before InitializePanels and pass the value in.

Symmetry has its own wrinkle. The toolbar stores the axis as an int: X 0, Z 1, Y 2. I need to map that back to SymmetrySettings.Axis, and any other value should fall back to X. The stamp tool mirrors horizontally when symmetry is on the Y axis, so I'll call SetMirrorHorizontalAxis to match before enabling symmetry. That probably matches what the toolbar does when the user clicks it, though I should confirm.

Cut-stretched defaults to the builder's current value when nothing is saved.

A test should set all four through the UI, restart on a copy of the prefs file, and check both the underlying state and the UI. That means the OrbitCamera is orthographic and the ortho button is accented, the seam overlay is enabled and the segment shows On, the cut-stretched toggle is on, and symmetry is enabled on Z with the Z segment active. The existing restart steps should be factored into a shared helper.